On a machine whose culture puts the month before the day, such as the CI machine, a date typed into the date column of the stock-in (nhập kho) grid is read back wrongly. The cell shows dates day-first, but Mono's DataGridView parses the edited text with the UI thread's culture, so "15/11/2026" either fails or becomes the wrong date. Typed dates should be read day-first, matching what the cell shows. The UI tests should run under a month-first culture and check that a typed date is saved correctly.

The test helper that types a row into the grid does each cell inline with BeginEdit, setting EditingControl.Text, and EndEdit, then moves to the next visible column by DisplayIndex. The new test needs to type into one specific cell, the "ngay" cell of the first row, without the move. So I am pulling those three calls into a public helper, Go, which the row helper then calls. The UI run helper also runs under whatever culture the test thread already has. On a day-first developer machine, the date bug never shows up there.

The bug itself lives in the form. Mono's DataGridView parses the edited cell with the thread culture and ignores the column's FormatProvider. Setting the provider therefore probably won't help. Instead, when the form loads, I clone the current culture, set its ShortDatePattern to "dd/MM/yyyy", and make that the thread culture. Number and other settings stay the same. The side effect is that the whole UI thread now uses that culture. I will still need to check whether other forms depend on the old short date pattern.

For the test run, I save Thread.CurrentThread.CurrentCulture and force en-US before the message loop starts. The old culture goes back in the finally block, so later tests on the same thread are not affected. The test types "15/11/2026 08:00" into row 0's date cell and saves. It then asserts that the stored date for F1 with quantity 7 is 2026-11-15. Under en-US, the 15 would be read as a month, so this proves the parse is really day-first.